The WebCT wizard fails in two ways. First, while it logs in, imports, exports or uploads, it sets the wait cursor on whichever window is active. If the user switches to another application during one of these long operations, there is no active form, and the step can throw partway through. The cursor should change on the wizard itself, whatever has focus. Second, some text comes out wrong or blank: the session-file filter description, the "error loading" message, and the error replies shown in the import list. All of these should show proper localized wording.

The wizard's Next handler sets the wait cursor before each long call and resets it afterwards. That covers the login, fetching participants, ExportData and UploadList, and it always goes through Form.ActiveForm.Cursor. Form.ActiveForm is whatever form of this application has focus. It is Nothing when another application is in front, and then the property access throws a NullReferenceException. One reset is wrapped in an empty Try/Catch, and its comment says it is there for exactly that case, as is the set before fetching participants. The others are not wrapped. The login set and the export and upload sets and resets all run inside the step's own Try, while the resets in the retry branches run inside its Catch. A throw there lands in the generic error path and shows a failure prompt for an operation that did not fail.

The fix is to target the wizard directly with Me.Cursor. Me is always the wizard instance, so focus no longer matters. The cursor also lands on the window the user is actually waiting on, not on some other form that happens to be active. I considered wrapping every call in the same Try/Catch pattern that already exists. That would only swallow the symptom, and the cursor would still be left unchanged whenever focus was elsewhere. I'll leave the existing Try/Catch wrappers in place because they are harmless. Their comment about ActiveForm becomes stale, though, and probably deserves a touch-up.

The language lookups are a separate bug with the same flavour. The session OpenFileDialog builds its filter with DISPLAYTEXT.Item("wctwiz-"), a key with nothing after the prefix. It almost certainly has no entry, so the filter description comes out empty, or the lookup fails, depending on what DISPLAYTEXT is. It needs a real key, wctwiz-SessFileFilter. The load-failure branch near the end uses "MsgErrLoad" without the wctwiz- prefix that most other keys in this form use. It should be "wctwiz-MsgErrLoad". I still need to confirm that both keys exist in each language table the wizard ships. Otherwise the fix only moves the blank somewhere else.

The import form is related. When a reply starts with "@&%", it currently shows the rest of the string verbatim in classList. The text after the marker is meant to be a key into the wizard's language table. So the import form has to call WebCT_Wizard.Language.InitLanguage() and then look up DISPLAYTEXT with that substring. InitLanguage is needed because that form may run before the wizard has loaded its table. The existing check still assumes the reply is at least three characters long. If the key is unknown, CStr of a missing entry probably yields an empty string, so the server-side keys and the table must match. That needs a look.

On edge cases: if focus is elsewhere when an operation finishes with an exception, the retry branches reset the cursor on Me, and that no longer throws. One thing does not change. When the export step shows the "too many items" message, the path that ends there does not obviously reset the cursor, and I haven't traced that branch closely. Setting Me.Cursor only affects the wizard, so other open forms keep their cursor. That is the intended behaviour.

For testing, I'd start a login or an export and switch to another application before it returns. The wizard should finish normally, with no spurious failure prompt, and its cursor should be back to the default. I'd also open the session-file dialog and check that the filter reads "DraleZa" plus the localized description. Then I'd force a load failure and check that the localized error text appears, and feed the import form an "@&%" reply to confirm the translated message shows up in the list.